On Mono, if I open 事業名一覧2 and double-click a 事業名小 that sits under the second 事業名中, the edit dialog comes up. When I change the name and press 更新, the saved row can end up with a different 事業名中 from the one it started under. Editing a 事業名小 should change only the fields I edit, and its parent 事業名中 should stay as it was. Otherwise entries quietly move between categories, and someone has to find and fix them by hand. This is tracked as issue 18.

Form事業名編集2 takes the parent 事業名中 number in intJigyouCyuNo, and the constructor selects it in comboBoxEx事業名中選択. The 更新 and 追加 handlers then write whatever value the combo holds. On Mono that selection made in the constructor seems to be lost before the form loads. By the time the user clicks 更新, the combo probably shows some default entry, likely the first purpose. So an item under 事業名中No 2 gets saved with a different parent. Purposes other than the first are the ones affected, which matches "the second 事業名中" in the report.

I could change 更新 to write intJigyouCyuNo instead of the combo's value. But the combo is there so the user can move an item on purpose, and that path must keep working. Selecting the value again in Form事業名編集2_Load, once the bindings are in place, keeps the combo as the single source and fixes the display too. I only reselect when intJigyouCyuNo is not -1, since -1 probably marks "no parent given" and the default choice should stay in that case. I add a short comment explaining why the constructor's selection is repeated.

The test inserts a SS事業名小 with 事業名中No 2 and a high 事業名小No, 7400, so it won't collide with seed data. It opens Form事業名一覧2 and finds that row in dataGridView事業名2. It calls the CellDoubleClick handler, and inside the dialog it changes the name and clicks 更新. It then asserts that the name changed and 事業名中No is still 2. It also checks that no error message box was closed. The dialog is disposed after the list form, because a ShowDialog form is not disposed on close, and the Mono finalizer crashes if left to do it.